Today the reward chest created by LoadChestHelper always ends up under the helper's own GameObject. Some windows need the chest placed under a different transform for layout or layering, and they cannot choose one. Callers should be able to say where the chest goes, with the helper's own object as the fallback.

Right now Initialize calls Close, then instantiates chestPrefab under this component's own transform when the prefab is set, and finally hands the instance to the callback. Parenting is fixed, so a window that wants the chest somewhere else has to re-parent it afterwards. That is awkward, and it probably breaks local positioning set up in the prefab. I'll add a Transform parameter to Initialize and use it as the Instantiate parent. When it is null, the code falls back to transform, so callers that have no special parent keep today's behaviour by passing null.

Making the parameter required rather than optional changes the signature. Every existing Initialize call site needs a look and an update. A test should pin down three things: the chest lands under the given parent, it lands under the helper when null is passed, and Close still removes it in both cases.